Switching "update on roaming" to Yes in Application Settings has no effect on an update that is already overdue. The pending update stays put until something else reschedules it. Changing the setting should let the overdue update run right away, and a test should check this through the settings dialog.

In the options form's save path, the code writes the new value to MC_Cache.ConfigObj.AutoUpdateOnRoamingDisabled and marks the form as changed, but it never asks MC_AutoUpdater to reconsider its schedule. The podcast test works around this by setting the config flag and then calling MC_AutoUpdater.Instance.ScheduleNextUpdate() itself, so it never exercises what the user actually does. The fix is to call ScheduleNextUpdate inside the branch that applies a changed roaming flag. Placing it there means it fires only on a real change, and it lives next to the setting instead of being left to every caller.

The test should then go through MC_DratarelOptions: open the form, pick "Yes" in cbxUpdateOnRoaming, press Done, and wait until policy.LastUpdateTime moves past now and no update is running. For that, SettingsDialogTests must make Open, Get and Done internal. Setting SelectedItem to the string "Yes" only works if that value is in the list. I think making ComboBoxEx a DropDownList keeps the selection limited to its items.